Audit records are typed through several separate enums, such as TipoAuditoria, AuditoriaOperacao, AuditoriaOperacaoEnum and Acao, scattered across repositories. Activating or deactivating a user should record its audit type from the single shared audit-type enumeration the rest of the code uses, so audit types stay consistent and queryable.

When a user is activated or deactivated, the method picks between TipoAuditoria.Ativacao and TipoAuditoria.Desativacao based on `ativar`. It casts the result to a byte and passes it to CriarAuditoria. Other repositories are moving their Inclusao, Edicao, Exclusao and Recuperacao codes onto Enumerador.Seguranca.AuditoriaTipo. This one then stays on an older enum whose byte values may not line up with the shared one. That would make the stored type ambiguous across screens. So I switch to AuditoriaTipo.Ativar and AuditoriaTipo.Desativar and keep the ternary on `ativar` as is.

I leave the odd parts alone: the register id is always "0", and the JSON concatenates name and email without stripping apostrophes. That is separate work. I should check that AuditoriaTipo actually defines Ativar and Desativar, and whether TipoAuditoria still has other users or can go. A test should check that activating stores the byte value of AuditoriaTipo.Ativar and deactivating stores that of Desativar.